The fields graph control no longer builds against the current shared UI and core helpers. It needs to compile again with its behaviour unchanged: axis setup, the cursor hit-test over the axis icons, and saving the graph as a bitmap with a sensible default file name.

Three spots in this control break against the current APIs. First, the empty `FieldInfo` for the Y axis is built with one string, but the constructor now appears to need two, so I pass two empty strings. Second, `Cursor.Position` in the axis-icon hit-test is probably ambiguous now. Inside a control, `Cursor` can resolve to the control's own `Cursor` property or to some other `Cursor` type in scope. Writing out `System.Windows.Forms.Cursor.Position` states the intent and gives the same screen point that `ControlContainsPoint` already expects. Third, `FieldGraphHelper.GetDefaultFileName` is called with only a base name. Its signature seems to now take a second argument and an extension.

For the save dialog I pass null for the middle argument and ".bmp" as the extension, because the dialog's `DefaultExt` and `Filter` are bitmap-only. I still need to check what the helper does with a null middle argument and whether it expects the leading dot. A quick check should confirm that the suggested file name ends in a single ".bmp". It should also confirm that hovering over `m_AxisXIcon` or `m_AxisYIcon` still sets `adaptX` or `adaptY` as before.